Nothing in the procedure profile catalog data access can look up catalogs by state. It can only return every active catalog. Callers need the catalogs that are in one chosen state, read through the existing stored procedure for that search, or in any state when none is chosen.

The catalog repository only offers a parameterless call to [dbo].[ProcedureProfileCatalogGetAllActive], so a caller cannot ask for catalogs in a specific state. [dbo].[ProcedureProfileCatalogIndexedSearch] takes @State. Its query-parameters class exposes State as a nullable ProcedureProfileCatalogStateEnum, and its result set now implements IFillable and reads Name. I add a method that passes State as a string, using the enum's ToString(), and null when no state is set. It returns a CustomList wrapped around GetCustomList<T>. That matches the sibling search methods added alongside it, such as ReplyAnalysisQuickPreviewSearch and GeneralReceiptSearch.

Passing the enum name rather than its integer value assumes the procedure compares @State against names. That needs a check against the procedure. What the procedure does with a null @State also needs a check. A test should confirm that a set State reaches the procedure as the enum's name, that an unset State reaches it as null, and that each row's Name is mapped.